The challenge fruit interfaces expose more than callers should depend on. IFruitGenerator publishes its Modifier and IFruitModifier publishes an ExtraPoints count, which ties consumers to one modifier's internals. I want both interfaces reduced to plain markers, with GetExtraPointsModifier documented.

Right now IFruitGenerator requires a Modifier getter, and BasePointsFruitGenerator stores the modifier it is given just to return it. IFruitModifier requires an ExtraPoints getter, which the private ExtraPointsModifier fills from its constructor argument. That puts a detail specific to one modifier onto the shared interface, so every future modifier would have to report extra points whether or not the idea applies to it. I am stripping both members and the state behind them instead of keeping them and adding more, so the interfaces carry no shape until a real consumer needs one. I am also adding a summary to GetExtraPointsModifier so its purpose stays clear without the property.

The extraPoints argument to GetExtraPointsModifier, and the modifier passed to BasePointsFruitGenerator, are no longer stored. I need to check other files for anything that reads Modifier or ExtraPoints, probably scoring or challenge code, and update it so it still builds. I also need to confirm whether the extra points value still reaches scoring some other way. A test should check that the factory still returns an IFruitModifier and that a generator can still be built from it.